A player who powers a character up to the top level of its tier should be able to evolve it straight away, without leaving inventory management first. The inventory test should cover that. Today it commits the power-up, then opens a second session to evolve. It also never checks what the evolved character looks like afterwards. The evolved character must start its new tier at level 1 with no experience, and the client and the server must agree on that. If they don't, the evolved character carries stale progress, or the player sees something the server does not hold.

The rabbit scenario currently works in two visits. The first feeds two echoes of experience through PowerUpCharacter and ends the session. It then checks that the rabbit is at level 4 on both sides and that one echo is left on the server. A second BeginInventoryManagement follows, then EvolveItem and another EndInventoryManagement. After that the test asserts only the new itemDef_id, the consumed evolve echoes and the gold. Nothing pins what the evolved item's level or stored experience become, so an item that keeps level 4 and its experience after evolving would pass. The split into two sessions also means the flow a player actually uses, powering up and evolving on one screen, is never exercised.

I want both operations in one session. After PowerUpCharacter, and before the session ends, the client-side item should already read level 4; that shows the power-up is applied locally before the commit. EvolveItem must then succeed on that uncommitted item, and a single EndInventoryManagement must return OK. That one end has to carry both the experience spend and the evolution to the server, so the check that one echo of experience remains on the server moves after it.

The real gap is the post-evolve state. For the client item and the server's copy alike, I check three things: the itemDef_id is characterBaseValue + 9, the level is 1, and the experience stored in the item's meta under ExperienceMetaTags.LEVEL_META_CLAZZ reads "0". Running the same asserts over both sides in one loop keeps them from drifting apart. Reading the meta needs MetaHelper, so the file takes one more using. The evolve-echo and gold checks stay as they are.

The edge case is evolution on an item whose level-up is still pending. If the server applies the evolution before the experience, or resets the level but not the meta (or the reverse), one of the asserts should catch it. If the one-session flow fails in the client or the server sequencing, those parts probably need fixing in code I still need to look at, not in the test. Related UI and test harness work around the evolve panel and the power-up slider is moving alongside this. That includes the power-up details coping with no upgraded definition. This test does not depend on it.